When the app starts and the catalog it used last is gone, nothing resolves a dialog to ask the user what to do about it. The plugin install window also has nothing that can open it on request. Both should be obtainable from the app's container, so that start-up can recover from a missing catalog and the plugin installer can be offered.

The container setup in this app model registers dialog services as singletons: IPrivacyDialog, IUpdateDialog, IPluginManager and so on. The catalog pieces are registered too: ProjectsStorage, NavigationProjectsManager, CatalogOperationsManager. It has no binding for ICatalogDialog, whose ShowCatalogNotFoundDialogAsync asks for a catalog when the last one is missing. It also has none for IPluginDialogCreator, whose ShowInstallWindow opens the plugin install window. Anything that asks for either would fail to resolve. I register CatalogDialog next to CatalogOperationsManager, with a short comment on when it is used. PluginDialogCreator goes beside PluginManager, and that needs the FenteNo.UI.Plugin namespace imported.

Singletons match how the neighbouring dialogs are wired, and these classes carry no per-call state as far as I know. CatalogDialog probably depends on IDialogCreator, IDAMSettings, IMigrator, IApplicationInfo and CatalogOperationsManager, so those must already resolve from this container. I still need to check each one, and check that PluginDialogCreator's own dependencies resolve too. The start-up code that calls ShowCatalogNotFoundDialogAsync is a separate piece of work. A test should resolve both interfaces from the configured container and get the concrete types back.